The Learn panel reaches into the main MDI window and the calibration bridge through names that do not line up with what other panels use for the same things. It calls the main window's folder watcher, menu bar and device-properties loader by its own names. The sibling panels (counter reset, CRP manager, memory download) each use yet other names, so the panels stop agreeing with the main form and the bridge. The Learn panel should use the same members as the others. Behaviour should not change: device properties load, the watcher pauses during learn and reset operations, and the main toolbar is re-enabled on close.

Today the Learn panel touches the main window and the calibration bridge in three ways. First, each time it opens a device file through MyRead_DEVICE_MACRO it calls DeviceCalibrationBridge.ConfigurazioneBook_load with the dataset, the flag, a path or key, and a ByRef string. That happens in four places. Second, ChiusuraControllo disables raising events on frmMDI.DeviceFolderWatcher and re-enables frmMDI.MainMenuBar. Third, the reset, minimum-learn and maximum-learn handlers wrap their work in a FileSystemWatcherDisabling over frmMDI.DeviceFolderWatcher.

The problem is that the sibling panels reach the same watcher, toolbar and loader under different names. Counter reset uses frmExplorer, MainMenuControl and ConversioneDatasetDatabaseIfRequired. CRP manager uses GetFileWatcher, GetMainTimer and GetFindCriteria. Memory download uses SentiRfr, ChildSelect and SetFrontDecider. Those panels are moving to MyFileSystemWatcher, MainToolStripDev and DeviceCalibrationBridge.ReadDeviceProperties. Learn has to move to the same names, or it is left calling members that probably no longer match what frmMDI and the bridge expose. I still need to confirm that all three names exist with the expected types: a FileSystemWatcher, a control with Enabled, and a shared method with the same four-parameter shape.

I could add alias properties on frmMDI, such as a DeviceFolderWatcher that returns MyFileSystemWatcher, or thin wrappers on the bridge. That would keep this file untouched, but it would keep the per-panel naming drift alive, and that drift is the actual problem. Pointing every panel at one set of members is simpler. The argument lists stay exactly as they are, so only the member names change here.

The ByRef fourth argument needs care. In three of the four load calls it is DescStruct_par, and in two of those, right after the call, it is used to index ServerNodes(0).ECTCommObj.DevIDVAR to read CpVersion. So ReadDeviceProperties must fill that argument with the device key, the way the old loader did. If it does not, the lookup fails on an empty key. I need to check that in the bridge. The memory-download panel depends on the same contract, with a comment saying DeviceKey is filled by the call. The first load call is odd because it passes DeviceSetupModule.ReferenceKey where the others pass DeviceFileFullPath, and it receives error1008Book. I am keeping that exactly as it is and only renaming the method. Whether that argument is right is a separate question.

In ChiusuraControllo the condition has an empty Then branch and sets Enabled to True in the Else. That only re-enables the toolbar when it is disabled, and I am keeping that shape, only changing which control is checked. The order stays the same: the watcher is disabled first, then settings are saved, then the timer is stopped, then the toolbar is re-enabled, with CloseMe raised last. In the three handlers, the FileSystemWatcherDisabling blocks keep the same nesting inside ControlDisabling and around the DisableMainForm and EnableMainForm calls. Only the watcher instance they wrap changes.

To test, the project should build with no unresolved members on frmMDI or the bridge. Then I would open the Learn panel on a device and confirm the learn list fills and CpVersion resolves through DescStruct_par without a missing-key failure. Running a reset, a minimum learn and a maximum learn should show the folder watcher paused during the operation and raising events again afterwards. Closing the panel should leave the main toolbar enabled and watcher events off.